The two places that build bulk audio-link messages from ChannelLinkData call the SingleAudioLink constructor by parameter name. This ties them to those names, so renaming a constructor parameter breaks the build here. These calls should depend only on argument order, while every link still carries the right channel, source handle and destination id.

Both loops over numLinks create a SingleAudioLink from column 0 of ChannelLinkData as the channel, Handle as the source, and column 1 as the destination control id. They pass these as named arguments channelName, sourceHandle and destinationCtrlID. That only compiles while the constructor keeps exactly those parameter names, and its declaration is probably being reworked elsewhere. Switching to positional arguments removes that tie. Keeping the named form and renaming it to new names would still leave these call sites fragile.

The risk with positional arguments is order. I need to check the constructor's real parameter order: channel, then source handle, then destination id. If two of those parameters have compatible types, a swapped order would still compile but quietly link the wrong ids. The second loop also looks up ChannelLinkData[i, 1] in SvMap, and that lookup stays as it is. A test should build the messages from a small ChannelLinkData table and assert that each link's channel, source handle and destination match the row and Handle.